The 65×65 grid size of the full-field calibration and the byte length of its SCX payload are not exposed as named public values. Other code has to repeat the same magic numbers, so these values can drift apart. Callers and validators need a single authoritative source for the grid dimensions and the expected SCX size.

The calibration class exposes revision strings such as PolynomialGridRevision, DirectProportionalRevision and SparseFitRevision as public constants. The grid geometry is different: the points per axis, the points per plane and the size of the serialized SCX data are probably written as bare literals wherever they are used. The request says the grid is 65 per axis. I am also going on the assumption that each grid point takes 12 bytes in the SCX encoding, since that is what the payload size is derived from. Other files probably hard-code these values, and each copy can fall out of step with the others.

My plan is to add three public const ints: PointsPerAxis, then PointsPerPlane as the square of it, then ScxByteLength as PointsPerPlane times 12. Writing each value in terms of the one before keeps them consistent if the resolution ever changes. I prefer compile-time constants to computed properties because callers may need them in attributes, switch cases or array sizes. The other files then have to replace their literals with these names, and I still need to search for every such use. A test should check that PointsPerPlane equals 4225 and that ScxByteLength equals 50700. It should also check that a real SCX payload has exactly that length.